The application-module transforms (cell scoring, live/dead, monopole, cell health) no longer build against the reworked transform base. The base constructor now takes lower-case parameter names. The transform properties describe what a transform accepts and produces, not table, result-image and selectability flags. The transform parameters name their identifier differently. Bring the cell scoring transform in line so it compiles and declares the right capabilities. It should keep its unique ID, version and default results-table columns.

Today the constructor of CellScoringTransform calls the base with named arguments UniqueId and Version. It builds TransformBaseProperties using the old flags: overrideResultMinGrayLevel, hasResultsTable, defaultColumnNames, hasResultImages, hasResultMasks, providesTraceProtocol and isSelectable. The default TransformParameters is built with transformUniqueId. The base types have been reshaped, so none of these names resolve anymore. Because the calls use named arguments, the compiler flags each mismatch rather than silently shifting positional values, and I have to map each one deliberately.

The mapping follows what the module actually does. It reads pixel data rather than an incoming segmentation, so acceptsSegmentation is false and acceptsPixels is true. It emits per-object results and a results table instead of a processed image, so producesSegmentation is true and producesPixels is false. The columnNames list moves over unchanged as objectMeasurementColumnNames. I set isAdditionalPlaneAllowed to false and renumberObjectID to true, matching the sibling transforms getting the same rework. I keep the unique ID string "ApplicationModule.CellScoring" and _version as they are, so saved protocols still resolve. The BelleRo.Utilities.Collections using is probably no longer needed here and can go.

The other three application-module transforms need the identical edit, and I should look at any other callers of the old property names. A test should construct the transform and check that Properties reports the new acceptance and production flags and the unchanged column list. It should also check that the default parameters carry UniqueId as their transform ID.